Some enums in the ServiceGate library cannot express "not set": a new error object already reads as a System-level error, and a column whose XML mapping is still unknown looks like an Element mapping. The item-type enum also has no value for record attributes. These gaps make unset values look real and leave attributes untyped.

Right now `ColumnMappingType` starts at `Element`, so `default(ColumnMappingType)` is `Element`. `ErrorLevel` starts at `System`, so an unassigned level silently means a system error. The enum that lists `Categories`, `BatchProcessing`, `DefinedChange` and `DefinedPrinting` is probably the one behind `RecordDataItem.ItemType`. The new record data items include attributes, and that enum has no member for them. I give `Element` and `Attribute` the explicit values 1 and 2, so that 0 means "not determined yet". I put `None` first in `ErrorLevel`, and I append `Attribute` at the end of the item-type enum so the existing members keep their numbers.

Putting `None` first shifts the numbers of `System`, `Application` and `User`. Any place that stores, casts or converts these as integers still needs a look. Code that relied on a zeroed field or a fresh instance meaning `Element` must now set the value itself. Switch-based converters such as those in `XmlGateConvert` probably need to handle the 0 case. Tests should check that the defaults are the unset values, that XML conversions round-trip for each named member, and that attribute items report the new type.